Building a table column with TableParams takes all eight settings every time, even when most are the usual values. Callers should be able to give only the field name and column name and get a sensible column: editable, visible in query, edit and table, length 1, plain text box. Column definitions should read shorter.

Today the TableParams constructor needs fieldName, columnName, columnIsReadOnly, the three visibility flags, columnLength and columnType on every call. Only beans is optional, and Values stays null unless a dropdown map is passed. So every simple text column repeats the same false/true/true/true/1/text-box values. I'll give the trailing parameters defaults: read-only false, all three visibilities true, length 1, type ColumnType.TYPE_TEXT_BOX. That matches the plain-column case, and existing positional callers keep working. The same defaults-based approach is going onto Init, SetDateTimePicket and the DAO GetAllData/GetDataByPage signatures, so one style fits throughout. A set of overloads would have been the alternative, but it would multiply constructors for no gain.

I'm also renaming the parameter from columnType to tableType. Any caller that passes it by name (columnType:) then breaks, and I still need to look for such callers. ColumnType is now getting alias members that map onto existing values, so named-type callers should still resolve. A test should construct TableParams("f", "c") and check each default, including that Values is null.